The XML loading code in the term editor casts every result of DomLoader.loadDocument to XmlDocument. The casts are noise, and they turn a type mismatch into a failure at run time instead of at compile time. These call sites should use the loader's result directly.

Three methods here fetch a document and hand it to DomLoader.loadDocument. Two pass documentRead directly, and the one behind JS_GETSCHEMA passes documentRead.ToString(). Each wraps the result in an explicit (XmlDocument) cast inside a try/catch for infrastructure.core.exception.DrarovexException. The cast suggests the loader's declared return type is looser than what these methods return. If loadDocument is typed as XmlDocument, or is made so, the casts add nothing. Keeping them would also let a future signature change slip through until a call actually ran. I could switch to an `as` conversion, but that only trades a cast exception for a silent null, so I'm dropping the casts entirely.

This only compiles if every loadDocument overload used here returns XmlDocument or a subtype, so I still need to check the loader. The same cleanup has already been applied to the RootLevel getter in the xmledit code, which no longer casts _definition.RootLevel to DefinitionLevel. The exception handling stays as it is. The build is the main check, and a test should confirm each method still returns the parsed document.